When the total number of hands to import is unknown, the import progress text runs the hand count and the speed together with no space after the comma (e.g. "120 hands,35 hands/s"). It should be spaced like the known-total message, for consistent, readable progress output.

ProgressDetails has two branches. When HandsToImportCount is greater than zero, it formats the processed/total hands, then a comma and a space, then the rounded speed, and appends the duplicates part if any. When the total is not known, the fallback branch formats the processed count and the speed, but the interpolated string has no space between the comma and Speed.Rounded(). That is the whole cause: a typo in the format string, not something in the localized MainWindow strings or the Rounded helper. So I only need to put the missing space in that one literal and leave the duplicates suffix, which already uses ", " in both branches, unchanged.

I don't want to restructure the two branches into shared formatting here. Doing that would tidy the code, but this fix is only about the spacing. A test should check the zero-total case, with and without duplicates. The text should read "<count> <Hands>, <speed> <HandsPerSecond>" with exactly one space after each comma, the same as the known-total branch.